The DORLENEX code is being moved onto the shared graphics and message modules, and it does not compile. It uses its own names for polygon-inclusion results, line/point relation codes, polygon-type results and save-dialog button results. The shared enums only define their own names for those values. The message helpers InformationMsgShow and WarningMsgShow also require a button text and an owner form, but DORLENEX calls them with only a message and caption. The DORLENEX code should build against the shared modules without its logic being rewritten, and the existing callers of the shared modules should keep working.

Today the graphics module defines several enums with one set of names each. The polygon-inclusion enum has members such as NoInclusion, LapIn, AllOut, BlueSame and AllIn, plus the point-line codes. TaoLINEPOINT has LP_FIRST, LP_END, LP_FIRSTEX, LP_ENDEX, LP_LEFT, the LP_Line1ERR/LP_Line2ERR errors and LP_PARAREL. The polygon-type enum runs from Square and the trapezoid forms up to Polygon and Polygon_General. DORLENEX refers to these same results under different names, such as TaoNo, Include, Cross_Pos1_Star, OUTLINEP1, ORTHO, RECT and DrawPoly. None of those names exist, so its references fail to resolve.

I can fix this in two ways. One is to edit every DORLENEX call site to use the shared names. The other is to add the DORLENEX names as aliases inside the shared enums. VB enums allow several members to share a value, so an alias such as Include = AllIn has exactly the same value as AllIn. That lets DORLENEX code compare results without any change. I prefer the aliases because rewriting the call sites touches far more code and risks mistranslation. The aliases only add names, so no existing member changes value.

The mapping has to follow what each DORLENEX name means, not its position in the list. In TaoLINEPOINT, names for a point on the segment or its boundary map to LP_FIRST or LP_END. Names for a point on the extension map to LP_FIRSTEX or LP_ENDEX. Cross_Rengo_End marks the upper limit of the on-line codes, so it maps to LP_LEFT. The line-cross error names map to LP_Line1ERR and LP_Line2ERR, and the parallel-line names map to LP_PARAREL. NONE = 0 needs an explicit value, because LP_FIRSTEX is 1 and no existing member is 0 as far as I can tell. For polygon types, both NONE and DrawPoly map to Polygon_General, the general fallback. Many aliases collapse onto one value. That matters for Select Case: two Case labels for the same value would run only the first matching branch. Any such DORLENEX code still needs a look.

The message module needs the same treatment. SaveMsgShow's button enum gets DORLENEX names in button order, with [EXIT] bracketed because Exit is a keyword. The buttontext and owner parameters of InformationMsgShow and WarningMsgShow become Optional, defaulting to "" and Nothing, so two-argument calls compile. I need to check that these optional overloads do not become ambiguous with the existing overloads that take fewer parameters.

A test should assert the value of each alias against its target, for example Include = AllIn, ORTHO = Polygon and NONE = 0. It should call WarningMsgShow with only a message and caption and confirm that an empty message still returns early. It should also build the DORLENEX code against these modules.